When the date filter is applied to several date columns at once, a row whose dates fall inside the range for more than one column appears in the result once per matching column. The filtered list shows duplicate records, and counts come out inflated. Each matching row should appear exactly once.

The filter clones the table into filter, then loops over param: for each key it takes the start and finish dates and scans every row. A row is imported when that column's value is not empty and parses to a date greater than or equal to startDate and less than finishDate. Each key is checked on its own, so a row matching two columns is imported twice. The existing comment describes exactly that.

The smallest fix keeps the outer loop over keys and records rows already imported in a List<DataRow>. A row is skipped if that list already contains it. Contains on a List is linear, which is acceptable for the table sizes here. A HashSet would be faster, and restructuring the loops to rows-outer would change the output order, so I keep the order and track rows by reference. The empty-string skip and the DateTime.Parse behaviour stay as they are, and an unparsable value still throws. A test should filter a row that falls in the range for two columns and assert it is returned once. It should also check that rows matching only one column still appear, and that a row at finishDate exactly is excluded.